The EPS writer constructors are hard to follow because the two native pointers they work with are named point2 and point4. These names say nothing about what the pointers hold. One is the raw block from Module.New. The other is the encoder that ConstructEpsEncoder returns and that SetupInternalEncoder takes over. Anyone checking that the catch block frees the right pointer with the right size has to trace this by hand, in six nearly identical constructors. The names should describe the allocated block and the constructed encoder. Behaviour, allocation sizes and defaults must stay exactly as they are.

Each of the six EPS writer constructors follows the same steps. It checks its arguments, then asks Dalrivex.GraphicsMill.Module.New for 0x1C8 bytes and casts the result to an EpsEncoder pointer. That pointer is point2. If point2 is not null, the constructor gets a ContextId for the current AppDomain id and calls ConstructEpsEncoder into the block. The result goes into point4, which is set to null when the allocation returned null. If anything throws inside the try, the catch calls Module.Delete(point2, 0x1C8uL) and rethrows. After that, point4 goes to base.SetupInternalEncoder with either a stream or a file name, and the defaults are set: Zip compression, quality 0x55, alpha threshold 0.5f.

The logic is fine, but the names are not. point2 and point4 hide the one distinction that matters in this code. point2 is raw storage that nothing owns yet, and point4 is a live encoder that the base writer will own. The existing comments already describe that ownership hand-over. The variable names work against those comments, so a reader has to remember which number means which. That matters most in the catch, because the comment there says Delete must get the same size as New. If the wrong pointer is freed, or the block is freed after the hand-over, the result is a leak or a double free.

I'll rename point2 to encoderBlock and point4 to encoder in every constructor. The renames stay local and touch no signatures, and the comment that mentions point4 changes to say encoder stays null. I considered pulling the repeated allocate, construct and free-on-throw sequence into one helper. That would remove a lot of duplication, but it changes structure in unsafe code. It would also need a decision about what the helper returns and who owns the memory if the helper itself throws. Those are separate questions from readability, and a plain rename keeps each constructor easy to compare against the others.

The edge cases stay as they are, and I need to confirm they still read correctly after the rename. If New returns null, construction is skipped, encoder is null, and null still goes to SetupInternalEncoder. How the base class handles a null encoder is unchanged by this work, and I'd need to check that separately if it ever matters. If ConstructEpsEncoder or GetContextId throws, encoderBlock is freed with 0x1C8uL, which matches the New call. In the null-allocation path the catch is not reached unless GetContextId somehow runs, and it does not run because the null check guards it. The constructors that take no dimensions still pass 0, 0 and 72.0 dpi, and the ones with dimensions but no resolution still pass 72.0.

No other file needs to change. The identifiers are locals, and the only thing to keep consistent is the comment text inside this file. I'll check all six constructors, for stream and file name and for each argument form, so none of them keeps a stale point2 reference that would fail to compile.

Since behaviour does not change, the main check is that the project still builds and that existing writer tests pass. A useful test would pin down the failure path. When encoder construction throws, the exception should propagate from the constructor, and the 0x1C8 block should be released exactly once. That would need a way to make ConstructEpsEncoder fail, which probably means an invalid context or size, and I'd have to see whether the test setup allows that. A simpler test should check that every constructor overload still produces a writer with Zip compression, quality 0x55 and alpha threshold 0.5f.